Iterating the long/uint index trees from the beginning is broken. The begin iterator is handed the tree's head sentinel itself rather than the first, smallest element, so walks start at the wrong place. The helpers that expose the head's three links also carry names that do not match what those links hold. That invites further misuse. Begin iteration should start at the leftmost element, and the accessors should be named for what each link actually holds.

GetBeginIterator and GetBeginIteratorOrdered copy the container pointer into the iterator's first slot and the value at offset 24 of the tree into the slot at offset 4. Offset 24 holds the head node pointer, so the iterator ends up pointing at the head sentinel. In this tree layout the head is the end position. Its links hold the tree's extremes: offset 0 is the leftmost node, offset 4 the root, offset 8 the rightmost. The first element is therefore the leftmost link. The fix is one more dereference: read the head pointer, then read the pointer stored at offset 0 of the head. An empty tree probably has the head's left link pointing back at the head, so begin equals end without a special case. I'd still confirm that against the tree's construction code.

The three link accessors describe the wrong layout. The one that returns the head's offset-0 link is called GetRootLinkPtr. Offset 8 is GetHeadLinkPtr and offset 4 is GetTailLinkPtr, and the comment repeats the same confusion. I'll keep their bodies and rename them to GetLeftmostLinkPtr, GetRightmostLinkPtr and GetRootLinkPtr, and correct the comment. I can't just fix the comment and leave the names alone. A caller reaching for "root" would keep getting the leftmost node. Every call site of the old names still needs a check, because GetRootLinkPtr now means offset 4, and a caller relying on the old meaning would silently change behavior. The same head-link mistake probably appears in other tree and list helpers, and those need a look too.

A test should insert several keys out of order and check two things. The first dereferenced begin iterator should give the smallest key, and iterating should reach end after the right count. It should also check that begin equals end on an empty tree, and that root, leftmost and rightmost match the expected nodes.